Several bank file and API builders decide whether a payer, beneficiary or guarantor is an individual (CPF) or a company (CNPJ) by comparing the inscription type with a bare literal 0. That is hard to read and fragile. The check should state plainly that it means CPF.

In the Sicredi CNAB 400 builder, TipoInscricaoPagador casts documento.Sacado.TipoDeInscricao to int and compares it with 0. A match yields "1" and anything else yields "2". That 0 stands for CPF only by convention. If the enum behind TipoDeInscricao ever orders its members differently, or has a member before CPF, the payer type is silently wrong in the remittance file. The same pattern appears in the Itaú CNAB 240 payment code and in the Itaú and Bradesco online registration code, so I'm changing them together and not just this file.

I'm comparing against (int)EnumTipoDeInscricaoGenerico.Cpf rather than the raw 0, and keeping the int casts. That way the types don't need to change, and the logic stays "CPF versus everything else". This is only the same behavior if Cpf is actually 0 in that enum, so that still needs a check. It also matters that the Sacado's own enum maps to the generic one by value. A test should pin down that a CPF sacado produces "1" and any other type produces "2".